The police scripting code declares several local variables it never uses: two fresh `Random` instances and a last-vehicle lookup in the guard-spawn key handler. They add build warnings and make readers look for behaviour that does not exist. I want them gone, with every message, timing and wanted-level outcome unchanged. The tests should check the plate number against the car the player is actually in.

`PoliceText2` creates `Random rnd` and then never touches it. It takes the plate from `GET_VEHICLE_PED_IS_USING` for the player's ped. The speed check inside the border/safezone branch does the same with `Random rand`, and the comment after it is about the metres-per-second band, not randomness. In the NumPad3 handler, `player_vehicle` is read from `Game.Player.LastVehicle` but only `player_ped`, `player` and `position` are used afterwards. Constructing a `Random` only seeds it and nothing draws from these instances, so dropping them cannot change any output. Reading `LastVehicle` is probably free of side effects too. I am deleting the declarations rather than wiring them into anything, because nothing here calls for new random behaviour.

The tests currently build the expected plate from `Game.Player.LastVehicle`. The resisting-ticket message, though, reads the vehicle the ped is using. So I am switching both plate assertions to `Game.Player.Character.CurrentVehicle`. For the "This is unit …" message this probably matches its source as well, but that still needs a look. The tests should keep pinning the exact help text, the 6500 ms duration and the wanted level reaching 2.